Results imported from an exported CSV lose the time each run was recorded. After a round trip, the runs carry a time from the import instead of the time in the file. Imported results should keep the timestamp written in the file so that run history and ordering stay true to when the runs happened.

Today the row builder in the import path reads RoundNumber, the driver and other fields, but never reads the Timestamp column. Every built result therefore starts with a default stamp. The save step, either through the grouped branch or through _db.SaveResult per result, probably assigns its own stamp, so the file's value would be lost even if I parsed it. I will parse Timestamp with DateTime.TryParse using InvariantCulture, since that is how an export is probably written. I will record the parsed stamps before saving, and once the save is done, write back every stamp that is not default, then call SaveChanges on the context. I prefer this to changing SaveResult, because other callers probably rely on it stamping the current time. A missing or unparsable cell stays default and keeps whatever the save assigned.

The restore runs inside the existing try, so a failure there follows the same error handling. A test should export results with a fixed stamp, import them into a fresh database, and assert that every imported result carries that exact stamp.